The new creatures need their two core rules covered by rule-level tests: when a creature may pick up loose scrap, and when a creature can see the player for combat. Today nothing checks either in isolation. A mistake would only show up as odd behaviour in a whole creature scenario: stealing held or ship scrap, grabbing from too far away, or seeing through walls. The checks should cover the reach limit, full hands, scrap in the ship, a different realm, bad numbers, the view cone, distance, walls and the layer mask.

The creature behaviour tests drive whole scenarios. The Schrottwichtel has to steal loose scrap and leave held or in-ship scrap alone, and the Maskenmann has to freeze while watched. If one of those fails, I can't tell whether the movement is wrong or the underlying decision is. I want the decisions pinned down as pure predicates. LootPolicy.CanTake takes a set of booleans plus a distance, and CombatSight.Visible takes a physics scene, eye position, facing, target, range, cone threshold and layer mask. The rule tests already check ExtraPolicy.Loose the same way, so these checks fit beside it.

For LootPolicy, the exact boundary matters most: 0.9 is allowed and 0.91 is refused. That shows the reach comparison includes its limit. I flip one flag at a time to cover hands full, in the ship and other realm, each with a message naming the reason. NaN must also be refused, because a NaN distance fails every comparison and a careless inverted check would let it through.

CombatSight needs real physics, so I construct a Game first and use Physics.defaultPhysicsScene. I check six cases. A target straight ahead at distance 5 with a range of 6 is seen. A target off to the side falls outside a 0.9 cone. A target at 7 is too far. A cone value of 1.1 is invalid and is refused rather than treated as anything. Then I place a box with the existing Game.Wall helper between the eye and the target. With mask 1 the wall blocks sight. With mask 2 it does not, which shows the raycast respects the mask instead of hitting everything. That last check probably depends on the wall's default layer, so I should confirm Game.Wall leaves the object on the default layer.